The visitor helpers for the messed-construction view are too strict about their inputs. Node conversion only accepts a concrete List of analysis nodes, so callers holding any other list type cannot use it. The displacement pass-through also makes callers set up output variables that it always overwrites. The beam loop should work with whatever list type the results adapter hands back, and the pass-through should not need pre-initialised outputs. Behaviour and results must stay exactly as they are.

Today TransformToBuildingNodes takes a List of BowstringStaticAnalysis.T3L.Node, but it only enumerates it with foreach, so the concrete type buys nothing. The beam-drawing routine stores adapter.GetBeamList(true) in a List<Beam> and then uses only Count and the indexer. It looks like the adapter is moving to an interface return type, since another visitor's loop over GetBeamList also changes to IList<Beam>. So I change the parameter and the local to IList. I don't call ToList at the call sites, because that copies the collection on every draw just to meet a signature.

TransformToBuildingResults copies ddx, ddy and ddz into its three outputs, and the model axes are taken as matching, as its summary says. Nothing is read through those parameters, so ref only forces callers to assign values that get thrown away. Making them out states the real contract. The compiler then checks that dx, dy and dz are set on every path, and they are set straight away. The call after the m_scale multiplication has to change to out as well. Any other callers in the project still need a look, because each will stop compiling until it is updated. A test should check that scaled displacements come back unchanged, and that node conversion gives the same nodes whether it gets a List or an array.